Two things go wrong when exporting a table between DSNs. Under a culture that writes decimals with a comma, such as German, datetime and decimal values do not reach the target exactly as they left the source. Closing the form while an export is running does not reliably stop the export or undo the rows already copied. Dates and amounts should arrive unchanged whatever the regional settings. Closing mid-export should stop the work and leave the target table as it was.

The export builds its insert values on a background thread, `thrExport`, and probably turns each cell into text with culture-sensitive formatting. Under de-DE, 4.5 becomes "4,5" and a datetime takes a day-first, dotted form, so the statement either fails or stores something else. Whatever the fix inside the export form turns out to be, I want regression tests here, next to `TestInsertsOneRowAndRollsItBack`, that pin down the behaviour rather than the mechanism.

For the culture case, I set `DefaultThreadCurrentCulture` to de-DE before `Open()`, so that threads the form starts afterwards, including the export thread, run under that culture. I restore it to null in a finally block, together with dropping `d1` on both DSNs, so other tests are not affected. The test selects `d1` in both combos, runs `btExport_Click`, and expects "1 records Ok!" in the log. It then checks the target through `concat(at, ' ', amount)` for "2026-12-14 10:30:00 4.50". That covers the date, the time and the decimal scale in one comparison.

For closing, I start the export through `Ui.Call` so the test does not block, then wait until the log contains " inserting 3". Then I call `form.Close()`. The test asserts that `thrExport` is no longer alive once Close returns, which means Close has to wait for the thread to finish. It also asserts that `t1` has zero rows, so the partial transaction is rolled back. I set `form` to null so teardown does not close the form a second time.